When this audio block clears out its wires, it repeats by hand the same "remove every wire from every port" loops that the block framework already offers. The duplication risks drifting from the shared behaviour; the block should free its ports the standard way.

In this branch the code first deletes every wire on AudioSinks[1] and handles sink 0 and source 0. It then walks AudioSinks, AudioSources, ControlSinks and ControlSources in turn, calling Configuration.DeleteWire on each wire that port.GetWires() still returns. Those four loops are a hand-written copy of what an existing helper, FreeAllPorts, is probably meant to do. I want to call that helper in place of the loops, and keep a short comment explaining that sink 0, source 0 and the control ports are covered and that their relevant wires are already detached. I still need to confirm that FreeAllPorts covers the same four collections and deletes wires through Configuration, so nothing is lost or added, such as removing the ports themselves.

The edge cases stay as they are. Wires already detached earlier in the branch must not be touched again, and a port with no wires should do nothing. A test should set up this block with wires on both audio sinks, the sources and the control ports, run this branch, and check two things: no wire stays attached to any of the block's ports, and any connection made earlier in the branch still exists in the configuration.